Two order tests each carry the same inline setup: a BKE "Bikes" category plus items 1 and 2 written straight through the data context. The duplication makes item fixtures tedious to change and easy to let drift. The setup should be shared like the existing status, payment and customer helpers.

Today two tests that build orders both call AddStatusAndPayment and AddCustomer. Each then inserts the "BKE" category through CategorySL. Each then opens a DataClassesDataContext, queues ItemTbl rows 1 and 2 in category BKE with InsertOnSubmit, and calls SubmitChanges. Those rows are written through the context probably because no SL class writes items. That is worth recording in a doc comment, so nobody goes looking for an ItemSL.

I'll put the block into a protected static helper next to AddStatusAndPayment and AddCustomer in the shared test base. Both tests then replace their inline copies with a single call. It takes no parameters because both callers use the same ids and category. Generalising it now would be speculative. The helper inserts the category, so callers must not insert BKE themselves, or the duplicate key fails. Neither test does this once the inline block goes. No new test is needed. The existing order and position tests should still pass unchanged, which shows the helper seeds the same data as before.